The statement parser applies outgoing fee items to every row of the statement, including the leading rows before startRow. Those rows are headers or preamble, not transactions, so fees get written into them or fail there. Only rows from startRow onward should receive fee processing; earlier rows should pass through unchanged.

In two places the parser loops over dtStatement.Rows. It copies each row into dtNewStatement via row.ItemArray, then iterates lstOutFeeItems.Values and looks up a target column through dicTargetCol[item.ItemKey.ToLower()] to write fee data. Nothing in that loop checks startRow. Rows before the data start, which are probably headers or summary lines, go through the same fee logic as real transaction rows. That can corrupt them, or at least produce fee entries that make no sense.

The fix I want keeps every row in the output. Each row is still copied first. Then, if the row's index in dtStatement.Rows is below startRow, I move on to the next row before any fee handling. Copying first means the preamble is kept untouched. I use IndexOf because the loops are foreach. Switching to index-based for loops would also work but changes more. IndexOf is logarithmic per row, which is acceptable for statement sizes. Both loops need the same guard. A test should show that rows before startRow come out identical to the input with no fee rows or values, and that rows from startRow onward get fees exactly as before.